In the dialog, the bill-to and ship-to number fields are gated on UI configuration feature names that no longer match what the configuration defines. Locales that enable the Inspire setup billing and account number features should show these fields. Locales that do not should hide them.

Right now BillToNumberAvailable and ShipToNumberAvailable ask UIConfigurationManager.SupportsUIConfigurationFeature about UIConfigurationFeature.BillToNumberAvailable and UIConfigurationFeature.ShipToNumberAvailable. The feature enum has been reworked around the project, so other call sites are also moving to new names such as ProductFiltering, OnlineOrdering and SimulateCros. For this dialog, the features that configuration actually controls are InspireSetupBillingNumber for the bill-to field and InspireSetupAccountNumber for the ship-to field. I'll map bill-to to billing and ship-to to account, and I still need to confirm that pairing against the configuration data.

Both getters keep reading the feature on every access and raise no change notification, so the logic stays as it is and only the enum member changes. I still need to check whether the old enum members survive in other callers or XAML bindings. A test should set each feature on and off independently and assert that only the matching property follows it.